Several model classes have lazy navigation properties, such as the vehicle manufacturer, make, fuel type and currency on a vehicle-style model, that throw an exception when the stored foreign key points to a row the lookup query doesn't return. Examples are a record removed from its table, or a currency filtered out as deleted. Reading the property then crashes whatever page, serialization or report touched it. These properties should return null when the referenced row can't be found, as they already do when the key is unset. The same fix is needed wherever this lookup pattern appears across the model classes.

Each navigation getter first checks whether its foreign key is set. For `VehicleManufacturerFK` that check is `< 1`; for `VehicleMakeFK`, `FuelTypeFK` and `CurrencyFK` it is `HasValue`. If the key is set, the getter returns the cached backing field or runs a `DTO.*_X` query by `EntryID` and stores element `[0]` of the result. The query finds nothing when the key is dangling, for example after the referenced row is gone or, in one of the currency getters, when `IsDeleted` excludes it. In that case `[0]` indexes an empty collection and throws. The caller gets an exception from what looks like a plain property read.

I'll take the first element only if one exists by switching `[0]` to LINQ's `FirstOrDefault()`, and add `using System.Linq` to each file. I could instead store the query result in a local and check its count before indexing. That turns every one-line getter into a block, and the codebase writes these as compact `??` assignment chains, so `FirstOrDefault` keeps them in the same shape. I still need to confirm that each `*_X` method returns an `IEnumerable` of the entity. The indexing suggests a list or array, but that needs a look.

One edge case: when the lookup returns null, nothing is cached. The `??` retries the query on every later access to that property. That is acceptable for a rare dangling key, but it is worth knowing. Callers that assumed a non-null entity whenever the key was set may now get null. They already handle null for an unset key, so this is probably fine, but usages that dereference the result directly still need a look. The same `[0]` pattern appears in many other model files, including job, customer, charge type, goods received notes, violation type and bill item lookups, and each needs the same edit and using directive.

A test should set a foreign key to an `EntryID` that doesn't exist and assert that the property returns null instead of throwing. It should also check that a valid key still returns the entity, that a second read returns the same cached instance, and that an unset key still returns null without querying.